Object lookup in the iso object manager is reached through many near-identical methods. Call sites use whichever name they happen to know, so the same lookup by id looks different everywhere and is hard to follow or change in one place. The Google Play sign-in flow in the UI manager also still uses the old static entry points of SocialMissionManager. The wanted outcome is that every caller looks up AI and iso objects by id the same way, and that the sign-in and show flow in MyUIManager uses the current SocialMissionManager singleton, with no change in behaviour.

In this part of MyUIManager, the enchant-building setup and the upgrade-info code fetch map objects through GetAIObjectById. Other parts of the project use FindAIObject, GetAi, FindAny, FindAIObjectByUniqueID, GetAIByID, GetObjectWithUniqueId, GetIsoObjectByUniqueId and CsGetIsoObject. All of them take a ulong id and return an AIObject or IsoObject, or null. I am settling on one name per return type, GetAIObject and GetIsoObject, and moving every caller to them, including the ones in other files. Each caller keeps its own null check. The comment before GetUpgradeTime says a missing b_obj makes it throw. The rename does not change that, and I am not changing it here. I still need to check that each retired method really behaved like the one replacing it, with no extra filtering by relation or type, before I delete it.

The Google Play part is the second half. WaitInitAndShowPGS checks SocialMissionManager.IsGooglePlayInitSuc(false) and calls the static CheckGoogleSave_BeforeInit. After a one-second wait it restarts itself if sign-in is still not done. CheckGooglePlayServerShow bails out when the static gePlaySocial is null. It then builds a deadline from GooglePlayInitSucceedTime and polls GetApplicationStateMessageEvent every 0.1 seconds. The third loop polls GetAuthMsgNetMessageEvent for up to five seconds. Each of these maps onto a member of the instance API. IsSignedIn answers the init check. Connect(false) replaces the pre-init save call. waitSeconds gives the deadline offset. GetShowStatus gives the application-state event. GetStatus gives the auth event. I am keeping the comparisons exactly as they are: show state equal to 1 restarts the check with a fresh deadline, and the auth loop breaks as soon as the status is not 1.

I am going straight to the instance API. A thin static wrapper on SocialMissionManager would keep the old names alive, but the point of the change is to leave one surface, so I am not adding one. The null guard in CheckGooglePlayServerShow becomes a check on SocialMissionManager.instance. WaitInitAndShowPGS now dereferences instance without any guard, though. I still need to confirm the singleton exists by the time that coroutine runs, because the old static calls did not need an instance. The comment above the deadline still mentions GooglePlayInitSucceedTime and should be updated to the new field name.

The other MyUIManager partials move at the same time. Examples are the silo sync, the world-token lookup and the remained-time list, which now reads m_TargetAI_ID and calls Update. The same goes for HealerHero, ManualOrder, InfoWindow, ItemMainWindow and the remained-time command and component. Some of them also pick up renamed fields on the friend data manager. Any caller I miss will fail to compile once the old methods are gone, which is a useful check.

For tests, I want a lookup by a known id through GetAIObject and GetIsoObject to return the same instance the old methods did. An unknown id should return null, so every null branch is still taken. For the social flow, a fake SocialMissionManager should confirm three things. WaitInitAndShowPGS keeps rescheduling while IsSignedIn is false. A show status of 1 triggers the loading mark and Connect(false) before the deadline runs out. The auth wait ends as soon as GetStatus stops returning 1.